Binding an empty list as the pivot engine's data source fails. The code indexes the first item to decide what kind of data it holds, and with no items that read throws. An empty collection should be accepted and treated like ordinary object data, so the engine still sets itself up.

In the branch that picks how to read the data, after the DataTable case, the code casts this.Data to IList and reads element [0] twice. Once it checks for a string[] with an empty DataSourceSettings.Url, which means CSV. The other time it checks for a non-string[] item, which means object data. When the list is empty, the first of these reads throws an out-of-range exception before any branch can run. That is why an empty source is a crash rather than an empty pivot.

I'll guard both conditions on Count. In the CSV branch the element is read only when Count > 0. The object-data branch also accepts Count == 0. An empty list then falls into the object path, and per its comment the declared properties of TValue are used there, since no runtime item exists. This is better than an early return because field metadata still gets built. Tests should bind an empty list and check that no exception is raised and that fields come from TValue. They should also check that non-empty CSV and object sources behave as before.